The extractor connector's socket code is full of bare numbers: a 4 MB TCP receive buffer size, 1 MB read buffers in several receive loops, the Winsock error codes 10053 and 10054, and the message-type numbers 6 and 4 used when parsing metadata replies. They are hard to read and easy to let drift apart between files. I want these values named and defined in one place. The connector's behaviour should stay exactly the same.

Right now the connection test sets the TcpClient ReceiveBufferSize to 4 * 1024 * 1024. The receive loops allocate 1024 * 1024 byte arrays: the drain after CompareBuf fails, the main rcvBuf loop, and the dataLength constant in the other reader. The SocketException handler compares ErrorCode against the literals 10053 and 10054, which are connection aborted and connection reset. The metadata parser checks the first token against 6 and 4, even though the CmdType enum already exists. The same numbers appear in several files, so changing the read buffer means finding every copy by hand. The literals also say nothing about intent.

I'll put the sizes and the two Winsock codes on the existing Const class. That gives ReceiveTcpSize for the socket option, ReceiveBufferSize for the read arrays, and WSAECONNABORTED and WSAECONNRESET for the error codes. For the message types I'll cast the existing CmdType members TypeGeneric and TypeTextMessage to int rather than add new numbers. I still need to confirm that those members really equal 6 and 4. The buffer constants must keep their current values, 4 MB and 1 MB. The dataLength local is declared const, so ReceiveBufferSize has to be a compile-time const, not static readonly. A test should check that each constant equals its old literal and that the enum members map to 6 and 4. That way the replacement is a pure rename.